Under Mono, when a worker taps an adNumeric field, the text that an Enter handler selects does not stay selected. The click that gave the field focus is handled after Enter and moves the caret, which clears the selection, so typed digits end up next to the old value instead of replacing it. Enter under Mono should behave as it does on .NET: fired once, after focus has settled, with no repeat Enter when a handler calls Select().

Today OnEnter guards against re-entry with the wejscie flag. That stops the second Enter that Mono raises when a handler calls Select() while the containers above the field do not yet treat it as active. It does nothing about ordering. Mono raises Enter while focus is still being taken, before the inner text box processes the mouse click that brought focus. So a SelectAll or Select done in the handler is wiped out by the caret placement from that click. Focusing through Focus() hides this, and that is probably why the existing scenario passed. The scenario has to send real mouse-down and mouse-up messages (0x201/0x202) to the inner TextBox of f_numer, so the test covers the click path and confirms that typing 47 gives 47 and not digits appended to the old value.

My fix: when not on Win32NT and the handle exists, post base.OnEnter through BeginInvoke, so it runs after the current focus and click processing has finished. By then the field is already active, so Select() no longer re-raises Enter, and the re-entry flag can go. On Windows, or before the handle exists, BeginInvoke is not needed or not usable, so base.OnEnter is called directly. The doc comment must now explain both Mono causes in Polish.